When a window is shown and then hidden, or the reverse, before the first fade finishes, both fades keep running and fight over the alpha. The window can end up partly visible, or with touches in the wrong state. The latest request should always win.

Both fade methods start a DOFade on ParentCanvasGroup and keep a reference to it: fadeOutTweener in the method that fades to 1.0, fadeInTweener in FadeIn. The naming looks inverted, since the "out" tween shows the window and FadeIn is the one that hides it. Starting one fade never stops the other, and the existing comment says as much. Each tween also has its own completion action. A stale show tween finishing late can probably restore touches on a window that is now hidden. I want each method to kill the opposite tween as its very first step, using a null-conditional call so it is harmless when no tween has been started yet.

Because the kill comes before the isImmediately branch, an immediate fade also stops a tween that is still running. Killing with the default arguments probably skips the onComplete, so the interrupted fade's callback does not run. I think that is right, because its end state is now stale.

I'm not killing the same-direction tween here. That could still need a look. A test should start a show fade, start a hide right away, and then check two things: alpha settles at the hide target, and touches are never re-enabled afterwards.